When repair finds an existing tap adapter and renames it to the configured tap name, the stored current tap name is not updated to match. If an earlier repair had saved the name with a " #2" suffix, that stale value survives, so settings point at an adapter that no longer exists under that name. After repair, the stored current tap name should always match the adapter's actual name.

In the repair switch, the branch for an existing adapter sets TapSettings.CurrentTapName only in its inner else, to TapSettings.TapName plus " #2". When the outer condition does not hold, the adapter probably ends up named TapName, and CurrentTapName is left as it was. A fresh install never notices this, because the stored value is already TapName. A machine where a past repair wrote " #2" keeps that suffix, even though the live adapter is now plain TAP-Win-VPN. The smallest fix is an else on that outer condition that sets CurrentTapName to TapName. That puts the assignment where the rename outcome is decided, rather than patching it up later during TAP_FOUND_BUT_INACTIVE handling or at startup.

The existing test, Repair_RenamesAnExistingAdapter_NotAnExcludedOne, becomes a theory over the starting stored value, plain and " #2". Before running repair, it rewrites CurrentTapName in the mono registry values.xml with sed. It then prints that file after `ip -o link` and asserts that CurrentTapName reads TAP-Win-VPN. The existing checks stay: no new install, "Found adapter is ok!", TAP-WinAzure left alone, TAP-Win-old gone. I also wrap `$TR -repair` in `timeout 20` so a hang fails quickly instead of stalling the suite.